Replies to mode-group requests are routed to the wrong handler. Commands like 16102 or 16602 go to the user group, so mode replies never reach the code that is waiting for them. Mode replies should be delivered to the mode group's handler.

Right now the reply dispatcher takes the command number, floors command * 0.0001, and uses the result as the key into _protocols. That works when a group's commands start at groupCode * 10000. The mode group's commands are five-digit numbers in the 16xxx range, such as 16102 and 16602. They floor to 1, which is the user group's key, so mode replies get handed to the user protocol.

I'd rather not renumber the mode commands, because the server and client both rely on those values. Instead I'll keep the floor division as the default and add an override. If the command is a defined member of Constants.Networks.Protocols.Mode, protocolCode becomes Code.Mode. The override has to come before _protocols is looked up. Enum.IsDefined on an int works against the enum's underlying values, but I still need to confirm that no user-group command shares a value with a Mode member, or that command would be misrouted. I also need to check that a Code.Mode entry is registered in _protocols. A test should check that 16102 reaches the mode handler and that a real user-group command still reaches the user handler.